When the gameplay scene is built, the services object starts before the menu it shows the free offer on exists, so the offer has no menu to appear on. Separately, the first level, "Circle", shows its "LOCKED" label even though it should always be open. Both should work correctly from a fresh build.

In Gameplay the first call is Services(), before the camera, characters and Menu(game) are made. The comment on the services object says it is kept across loads, and the services show a free offer on the menu, so when they start they probably look for a menu that is not there yet. I could have the services wait or search for the menu later. But the simpler fix is ordering: call Services() last, after Menu(game), and leave a comment saying why, so nobody moves it back to the top. The reload case, where the copy in a new scene destroys itself, should not depend on this order, though I still need to confirm that.

For the achievements list, every item, including the "Circle" item at index 0, gets a lock label from Label with "LOCKED". Nothing turns it off, so the first level looks locked. I add a check for i == 0 and hide that lockS with Off. A test should build the scene, then check that the Circle lock is inactive, that the char locks stay active, and that the menu exists before the services start.